The APR and ageing test code raises its events through short identifiers like asm, aqf, apz and aqg. These names say nothing about what they carry. Reading the code, nobody can tell which notification is the test status (0 while running, 1 when ended), which is the progress text, which marks the end of an ageing cycle, and which forwards an assigned action. The same problem runs through the table, detector and workstation classes. Every event should be raised under a name that says what it means, so the code can be maintained and reviewed without guesswork. Runtime behaviour must stay exactly the same.

Today, each notification in this class follows the same shape: check whether a field such as asm is null, and if not, call it with this as the sender. asm carries an IntEventArgs holding myAPRTestStatus. That status is set to 0 when a run starts, and the run's end reports it again; in the first routine it is explicitly set to 1 there. aqf carries StringEventArgs with progress text such as the sleep notices, the "Sending table APR" messages, and the empty string sent when the ageing test ends. apz is raised with plain EventArgs when currentTilting wraps back to its first element. aqg forwards the ObjectEventArgs of ActionAssigned from newAssignedAction. The logic is fine. The names are the problem, because they are unclear and do not tell a reader which of these four roles a call plays.

I will give each one the name of what it reports. The status notification becomes APRTestStatusEvent. The progress text becomes TestAPRStatusMessage. The loop boundary becomes AgeingTestCycleEnd. The forwarded action becomes NewAssignedAction. Subscribers elsewhere probably already refer to the events by names like these, so the raising code should use the same identifiers. The other classes that change alongside this one get the same treatment, for example MoverStatusChanged, ProcessInterruption, DetectorSupportPresenceChanged and TableAckReceived.

The code invites me to tidy the invocation while I am here, for instance by switching to the null-conditional Invoke form. I will not do that. I keep the check-then-raise shape in every spot, including the Invoke(this, args, false) overloads used in the table-status class. That keeps the change a pure rename, which a reviewer can confirm line by line. Any change to how events are raised deserves its own focused look.

The renames must not alter ordering or arguments. The status event must still fire before the run and again after it finishes. In the ageing routine, myApp.isProcessingSomething must still be cleared before the status goes out, even on cancellation. The empty status message must still close the run. AgeingTestCycleEnd must fire from both places where the tilt sequence wraps: once after moveFirst, and once when getCurrent is the same object as First. In the workstation service, RestoreWSAPR still passes the number 3 as the sender. I will not change that here.

The event declarations themselves must carry the new names, or nothing compiles. That part should fall out of the build. Beyond that, I want to search for subscriptions made by string or through reflection, because those would not fail at compile time. Comments in this file still mention apz. Those comments need a look so they describe the renamed event rather than a name that no longer exists.

A test should subscribe to all four events and drive a short APR run and a short ageing run. For the status event, it should record 0 and then the end status, in that order. For the message event, it should see the expected message sequence ending with an empty string. It should count one AgeingTestCycleEnd per completed tilt loop. It should also confirm that NewAssignedAction passes the same args through with this class as the sender. The same sequences should hold for the other renamed classes, which shows that the change altered names only and left behaviour untouched.